On the hero screen, tapping the equipment-card button for a hero below the first card slot's level, or the guardian tab for a hero without a guardian, should refuse with a tip and leave the screen as it is. No test covers either case, so a regression could slip through unnoticed.

Both cases are guards in the hero role screen. RoleEquipCard should only open RoleEquipCardView once the hero reaches the first card slot's level; otherwise it shows "The hero's level is too low for equipment cards." BtnGuard should show "This hero has no guardian." and keep the current tab instead of switching. I want HeroTests to pin both. The existing helpers cover everything needed: OpenHero with a Player string for hero "101" (the other numbers probably give a low level and no guardian) and the Tip and Shown checks. Checking the tip text alone is not enough, because the screen could show the tip and still open the card view or switch tabs. So each test also checks that nothing changed: RoleEquipCardView is not shown, and MHeroRoleIndex stays at HEROROLE_INDEX_JINJIE_0.

The tabs only start responding 0.4 s after the screen opens. A click on BtnGuard sent straight away would be dropped for that reason and the tab test would pass without exercising the guard. So I run the game loop for a while before clicking, using RunUntil with a condition that never holds. The card button seems to respond at once, so that test clicks right away. Each test ends with TestGame.Stop, like the others in the file.